The Mensagem model hand-marks every persisted property with WovenProperty. That attribute belongs to the Realm/Fody weaver. A copy of the weaver-injected ProcessedByFody marker class also sits in the project's source, next to the Realm module initializer. Together these make the sources look like already-woven output. The model and the project should read as plain hand-written source again, so that weaving happens only at build time and stays correct.

Right now every stored property on Mensagem carries WovenProperty alongside Preserve and, where needed, JsonProperty. That covers MensagemUID, Horario, RemetenteUID, TipoMensagem, RemetenteNome, Texto, AnexoURL and CanalUID. The weaver normally adds WovenProperty to properties it has already rewritten. Having it in source probably makes the weaver treat these auto-properties as done, so they may never be backed by Realm storage. The ProcessedByFody class next to RealmModuleInitializer, carrying FodyVersion and RealmWeaver constants, is the same kind of leftover. It may make the assembly look like Fody has already processed it.

I'll drop WovenProperty from each property and delete ProcessedByFody. I'll keep Preserve, because the linker still needs it, and keep the JsonProperty names, because server payloads map onto them. I won't touch the computed IsIncoming, since it has no backing storage. Canal likely has the same stray attributes, and the other changed files probably cover that, but it needs a look. The RealmModuleInitializer class itself may also be something the weaver generates, so I should check it too. A test should save a Mensagem to Realm, read it back, and confirm that Horario, TipoMensagem and the string fields come back unchanged.